The rename-to-a-taken-name test in RuleTests drives the layout grid by hand: it selects the cell, presses F2, types the text and commits the edit. Other tests repeat the same steps. The wanted outcome is one shared way to rename a row, so these tests read as what they check and stay in step with each other.

RenameToATakenNameKeepsTheOldNameWithAMessage sets grid.CurrentCell through Session.Ui and sends F2 through Session.Press. Inside the Session.Answering lambda it then sets grid.EditingControl.Text to "layout2" and calls EndEdit. EditModeRenamesTheLayoutOfAnEditedCellAndEscapeLeavesIt in JobTests does the same sequence with "Renamed". I am moving this into a Session.Rename(grid, row, name) helper that runs the whole sequence inside a single Ui call, raising OnKeyDown with F2 the same way Press does. Each test then becomes one line.

One question is whether Rename works inside Answering, since the message box has to come up during EndEdit. The old code already called EndEdit inside that lambda, and Rename keeps EndEdit, so it should still work. I am probably putting selection and F2 into the same Ui block, which is a small change in ordering to keep an eye on. The test's assertions stay as they are: the GetString69 message, and both Session.Drawing() and Session.Rows(palette) still listing "Model", "Layout1", "Layout2".